Write-request DTOs such as the file attachment PUT, together with test, defect and requirement create/update/patch, are not marked as request bodies in any shared way. Cross-cutting request handling therefore cannot find them uniformly. I want every such request class to carry the common request marker, so generic processing treats them all the same way.

RequestFilePut today implements IProjectSpecificDto, IEmbeddedDto, IEntityCodeSpecificDto, IReturn<ResponseFileSingle> and IIdentifiableDto. Nothing in that list marks it as a request DTO. Whatever generic logic keys off IRequestDto, probably a filter or validator that inspects incoming requests, never runs for it. The fix is to add IRequestDto to the class's interface list and leave its members, route and attributes as they are.

This is simpler than special-casing each type in the consuming code, because the marker is declarative and sits next to the other capability interfaces. The same marker goes on the sibling file DTOs (RequestFilePost, RequestFileByIdBase), the defect by-ID base, and the test and requirement write requests. Some of those also gain ICustomFieldsDto. I still need to check that IRequestDto declares no members that RequestFilePut lacks. A test should assert that a PUT to the file route is treated as an IRequestDto by the request pipeline.